Across the monitoring and agent code, string literals are being passed through Support.ToString before use. Examples are the "ap" namespace prefix in element names and the package prefix in CLASS_NAME. Converting a literal that is already a string adds noise and a needless call, and it obscures what are really constant values. These spots should use the plain literals, with the output left exactly as it is.

In SnapshotBufferHandler, CLASS_NAME is built as Support.ToString("com.brilerix.agent.monitoring") + "." + Support.ToString(CLASS_LOCAL). The timestamp element written in two places, the since-scan branch and GetMessageString, begins with Support.ToString("ap") + ":" + "timestamp". The argument in each case is already a string literal, so the wrapper adds nothing at those call sites, assuming Support.ToString returns a plain string unchanged. I should probably confirm that before treating the edit as output-neutral. The same pattern repeats in MessageHistoryManager, AgentConfigStandard and the instrument listing code, so I'm doing a sweep of those files rather than fixing just one.

I only unwrap literals. Calls on CLASS_LOCAL, COMPOSITE_TAG, CFG_TAG and GET_CFG_RESP stay as they are. Those are named identifiers, and changing how they are wrapped is a separate question from removing a no-op on a literal. The concatenations stay split, as in "ap" + ":" + "timestamp", so each edit is only the unwrap.

To test this, the generated XML should be byte-identical to before. The timestamp element should still carry the ap prefix, the amf namespace attribute and the value attribute. Logger names built from CLASS_NAME should also be unchanged.